When an adventure (ADV) scene ends and the normal UI is brought back, the quest info panel stays hidden. It should come back along with the rest of the UI, so players can see their quest information again after a story scene.

Right now, both places that restore the UI after adventure playback call `HideUi(true)` and then `ScreenManager.ADVShowUIAnimation(hideQuestInfo: true)`. One is the `hideui` branch of the check. The other is the teardown path that clears `userdata_changes` and resets `isAdventurePlay`. Passing `hideQuestInfo: true` tells the show animation to skip the quest info panel. That is why the panel never returns. The behaviour that is probably wanted is the method's default when the argument is omitted, which restores the panel.

I'll drop the named argument at both call sites rather than pass `false`, so these paths follow whatever default `ScreenManager` defines. I should still check that the default really shows quest info. The rest of each path stays the same: touch disabling, clearing the flag that releases the wait loop in CheckEvent, and the input restoration that runs on every path. A test should end an ADV scene through each path and confirm the quest info panel is visible afterward.